Custom reports ("Imprimir reportes a medida") can be printed from the templates stored in PLANTILLAS_REPORTE, but there is no way inside the application to create or edit one. Templates have to be written as XML by hand. We want a design screen under Listados where a user can build a template or open an existing one: title, columns, parameters and breaks. They should then be able to store it so that printing picks it up unchanged. For that, a report definition held in memory must be turned back into exactly the XML the loader already reads.

Today cInformeXML only goes one way. LoadCadenaXML parses a template's XML into Titulo, Parametros, ColumnasInformeXML and Cortes, using the small Texto helper to read child element text with an empty-string fallback. Nothing writes a cInformeXML back out. The new designer form builds a cInformeXML from its grids and needs to store it as the string kept in PLANTILLAS_REPORTE. I am adding a CadenaXML function that produces the INFORME_XML root with VERSION, TITULO, and the PARAMETROS/PARAMETRO, COLUMNAS/COLUMNA and CORTES/CORTE lists. The child element names must mirror what LoadCadenaXML reads. That symmetry matters more than anything else here, so I still need to check each tag name against the loader rather than trust memory.

I could build the string by concatenation, but XmlDocument handles escaping of titles and formulas that contain ampersands or angle brackets, which formulas easily will. To keep the writer from growing into dozens of repetitive CreateElement/AppendChild lines, I use a private Elemento helper. Given one name, it appends an empty child and returns that child, so lists can nest. Given name/value pairs, it appends one text child per pair and returns the parent. Booleans are written as "1"/"0", and Alin is written through ToString. Those must match how LoadCadenaXML converts them back, especially Alin, which the loader has to parse from its enum name. That is worth checking too.

Beyond this class, mPlantillasReportes needs a read-by-name function so the designer can open a stored template. The menu also needs an entry that opens the designer, for now behind the same permission as printing. The test I want is a round trip: a cInformeXML with parameters, columns (including Totaliza, a non-default Alin, and text with special characters) and breaks goes through CadenaXML and LoadCadenaXML and comes back with identical fields and the same order. An empty report should also survive the round trip.